When list view columns are dragged into a new order, the code that asks "which column is shown at display position N" gets the wrong answer. It returns the position of column N, or repeats the same query. Code that relies on it probably handles the wrong column after the user reorders. It should return the index of the column shown at the given position.

Right now `GetColumnOrder` loops, but on every pass it sends HDM_GETITEM for the same `index` and returns that item's `iOrder` on the first reply. So the loop does nothing, and the function maps a column index to its display order. The callers, and the new doc comment, want the reverse: the index of the column sitting at the given order. With columns in their default order the two mappings agree, which is probably why this went unnoticed. After a drag they differ.

I'll query each `column` in the loop with the HDI_ORDER mask and return that `column` when `hdritem.iOrder == index`. I'd rather not add a separate order array, since the header already answers per item. The fallback of 0 stays when no column matches. That means an order with no owner is hard to tell apart from column 0, so callers still need a look. A test should reorder the columns (for example, swap 0 and 2) and check that asking for order 0 returns column 2. It should also check that an unreordered header maps each order to the same index.